In BottomBar, the local `showGemCount` does not describe what it holds. It is true when the tutorial's prestige step is done, and it controls the crate text, not a gem count. Readers can misread what gates `m_crateText`. The name should say what the value means, with no change in behaviour.

Right now the method sets `showGemCount` to true when `TutorialManager.Instance` exists and its `PrestigeDone` is set. That value is then combined with the store button being active and its `Button` being interactable to decide whether `m_crateText` is shown. The name suggests a gem counter, but the value is only the prestige check. The comment above it already says "appears only after prestige", so the name contradicts its own comment. Renaming it `prestigeDone` makes the condition read the way the comment describes.

I'm keeping the rename local, the same kind of cleanup as the other misleading local names being fixed alongside it. I'm not folding the condition into one expression, because it has to run after SetEnabled, and keeping the value named keeps that ordering easy to read. The null check on the manager and the three-part condition stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. A test, if I write one, should only confirm that the crate text still shows only after prestige with an active, interactable store button.